Three faults show up when templates are expanded and copied. Bookmarks that carry no map-id attribute all fall into one group whose ids never get renewed. Replacing a tag inside an attribute crashes when the tag is no longer in the value. Drawings inside cloned parts, such as copied headers or footers, have their relationship ids looked up and renewed against the main document part instead of the part that holds them, so their references are skipped or point at the wrong thing. Each case should work: ids renewed, replacement quietly skipped, references copied against the right part.

In the bookmark pass, each bookmark's map id comes from the XmlName45 attribute. When the attribute is missing, mapId stays -1 and the bookmark goes into the -1 BookmarkSpan group. Nothing is written back to the element, though. Later code that gives a group fresh ids probably works through that attribute, so missing-attribute bookmarks stay unrenewed and can collide once content is copied. I'll add the attribute with the value -1 when it is absent and keep the reference in attr. That way the -1 group can be renumbered like any other. Unparsable values still become 0 through int.TryParse, so that path stays as it is.

In the tag replacement, when the target is an attribute, the code takes IndexOf(tag, Ordinal) and splices text into the value with Substring. If the tag has already been replaced, or was never in the value, IndexOf returns -1 and Substring(0, -1) throws. The right outcome is to do nothing, so I'll guard on index != -1. Only the first occurrence is still replaced. I'm not adding a loop, because the existing contract is one occurrence per call. The element branch is left as it is.

The larger issue is RenumberDrawingIds. It finds each drawing's reference id, then looks up the relationship with Relationships.FindRelationship on MainPart.Part. It resolves the target against MainPart.Part.Uri, saves a copy of the target part, and adds the new relationship to MainPart.Part. That is right for body content. It is wrong for the second caller, which clones a part, copies its relationships onto the clone with CopyRelationships(source.Part, part), and then renumbers drawings in the clone's document. Those ids live on the clone. Against the main part, the lookup either misses and silently skips the drawing, or hits an unrelated relationship that happens to share the id. In the second case the new relationship is added to the wrong part, and the clone's reference dangles.

I'll pass the owning PackagePart in as a parameter rather than inferring it from the elements. Walking from an XElement back to its part would need a mapping this method doesn't have, and each caller already knows the owner. The body caller passes MainPart.Part, so its behaviour does not change, and the part-clone caller passes part. Inside the method, all three uses switch to owner: the lookup, the relative-URI resolution, and the AddRelationship. Resolving against owner.Uri matters in its own right, because a header in a different folder would resolve a relative target differently. Both call sites need updating, and I should check for any other caller.

For edge cases: a reference without the id attribute, or whose relationship isn't found on the owner, is still skipped with continue, as now. The new id is still a fixed prefix plus part of a GUID, so it won't clash with ids copied from the source part.

Tests should cover three things. A bookmark lacking the map-id attribute should end up with an attribute and get renewed ids after copying. Replacing a tag twice in the same attribute should leave the value unchanged the second time and not throw. Cloning a part whose drawing references an image should leave the clone with its own relationship to a copied image part, and the main part should gain no relationship from it.